The zombie collection screen has three bugs. Swiping past the first or last page bounces the page back but leaves the screen stuck, so the next tap or swipe does nothing useful. Landing back on the first page can leave the right arrow hidden. Claiming incentives 2 and 3 overwrites the player's item counts instead of adding to them, so saved items are lost.

In the swipe handler, the edge cases (NowIndex at ZombieMax-1 with NextIndex at ZombieMax, or NowIndex at 0 with NextIndex at -1) call nowPage.Move(0.2f) and return early. That return skips whatever the normal path does after nextPage.Move, which probably includes ResetTime. So the timing or touch state stays stale, and later input such as tapping RightButton misbehaves. I'm calling ResetTime before each early return so the bounce-back leaves the same state a normal page change does. In the button-visibility code, the NowIndex == 0 branch hides isLeftButton but never re-enables isRightButton. After an odd path, such as a bounce from the last page or a single-page set, the right arrow can stay off. Setting it active there makes the state explicit. If ZombieMax were 1, the else-if branch would not run, so that case may need a separate look.

For incentives 2 and 3, Data.SetItemCount(0, 3) and SetItemCount(1, 10) set absolute values. I'm adding 3 and 10 to the result of GetItemCount for the same index. The test should cover two things. First, a swipe past the first page followed by tapping RightButton must reach page two (stage2). Second, claiming each incentive with nonzero existing counts must add to them rather than replace them.